On the download tab, the validation calls in the constructor and in the ConfigFileName and TskRunning setters do nothing. No errors are ever reported, and the send commands stay executable before a config file is chosen. The tab should report "Config file must be set." until a file is chosen, and command availability should follow the tab's state.

Right now the constructor and the ConfigFileName and TskRunning setters call Validate(null) and discard the result. That Validate is an iterator, so the call only builds a lazy sequence and none of its body runs. The existing comment even says so. The rules are never evaluated, the error collection stays empty, and the commands never become un-executable. Enumerating the sequence at each call site would run the checks, but the errors would still not reach the view. So I'll switch every call to the parameterless Validate() on ViewModelBase, which runs the IValidatableObject rules and fills the errors the view reads. I still need to check that it also raises the change notifications the commands depend on.

The sensor tab has the same pattern and needs the same switch, along with its misleading class comment. A test should construct the download tab with a null parent and assert three things. Before a file is chosen, GetErrors for ConfigFileName returns "Config file must be set." Once ConfigFileName is set, HasErrors is false. After that, GetErrors for ConfigFileName is null.